ToValueSI rounds its SI result to RoundDigit, so very small values converted to SI, such as a small length in millimetres becoming metres, can come back as 0. Callers need the full-precision SI value so that these small inputs are not lost.

Right now ToValueSI builds a fresh MeasurementType, sets it through Value(unit, value), and then returns Math.Round(mBase.ValueSI, RoundDigit). The doc comment even admits that rounding happens after conversion, so a tiny value in a small-scale unit, or any conversion with a small scale factor toward SI, gets cut to RoundDigit places and can collapse to 0. That quietly damages any downstream calculation. Rounding only makes sense for display. The SI value is the one that goes back into the model, so it should carry its precision.

The simplest fix is to return mBase.ValueSI as is and update the summary to match. RoundDigit itself probably still matters for the display-side conversion in this class, so I leave it alone. Callers that relied on the rounded SI value probably need a look. A test should convert a very small value from a non-SI unit and check that the result is nonzero and equals the exact product.